Bulletins whose level list is "0" or empty are meant for every member, but right now they never appear in the filtered list for any member level. Members should see those universal bulletins together with the ones aimed at their own level.

The method gets bulletins from MakeDefaultService.GetBulletinListdj(udv) and walks through them. It only adds an item to list_r inside the branch where UserDjList is neither "0" nor empty. That branch splits on '|' and keeps the bulletin when udv matches one of the parts exactly. When the level list is "0" or empty, nothing happens, so the bulletin is quietly dropped. The comment already calls that case "no level list", but the code handles it as "no audience" when it should mean "everyone".

The fix is an else branch that adds the item straight to list_r. I'm keeping the existing condition rather than reworking the split logic, because the exact match on split parts has to stay as it is. A null UserDjList would still go down the split path, which probably needs a separate look. Tests should check three things: "0" and "" bulletins come back for any udv, a matching level is included, and a non-matching level is left out.